The path-detection and startup code for the Calsaria tools (SPEC, DYNAM, PLOT, INSERT) and the wyBus setup uses generic local names such as text, text2, text4, text5, text7, text9 and path2. In the long startup routine, the same text2 is reused for every tool's lookup result. Reading or changing the fallback order for any one tool means tracing which of these values is which. I want the locals named for what they hold, and nothing else changed: the same checks, the same results and the same settings saved.

Today the registry lookup reads the key's default value into text. If that is empty, it reads the "Path" value into text and appends a separator when needed. Otherwise it cuts the exe name off with LastIndexOf('\\') + 1. It then checks File.Exists on text plus the mapped app name and returns text or String.Empty. The DYNAM lookup has a second candidate called path2 next to an existing path. GetCalsariaSPECPath starts text as string.Empty and overwrites it on the very next line. The wyBus setup builds text, text2 and text3 for the ini file, the log folder and the log file. In the startup routine, text2 is declared once and then reused as the result slot for SPEC, DYNAM, PLOT and INSERT in turn. Alongside it are text4, text5, text7, text9 and another path2 for the Program Files and Program Files (x86) candidates.

The problem is only readability. In the startup routine, text2 is assigned in several places across the four tools, and the numbered names carry no hint of which folder was tried. One comment even has to name text2 to explain the flow. The behaviour is fine, so I will rename and leave the logic alone.

I choose names that say what each value holds. sFolder is right for the registry result because it is a folder with a trailing separator, not a full path. sPath fits the SPEC wrapper, and pathX86 fits the (x86) DYNAM candidate, in the style of the path local next to it. sIniFile, sLogDir and sLogFile cover the wyBus values. For the shared slot I keep one variable, sFoundPath, and do not split it into a variable per tool. The INSERT block assigns it in the direct Program Files branch and in the registry branches, and then tests it once in the common handling. Splitting it would mean changing that control flow, which is outside a rename. The Program Files candidates become sSPECPathProgramFiles, sSPECPathProgramFilesX86, sDYNAMPathProgramFilesX86, sINSERTPathProgramFiles and sINSERTPathProgramFilesX86. The one real simplification is in GetCalsariaSPECPath, where I fold the dead empty-string assignment into the declaration. Its result is identical.

The edge cases are about scope and semantics, not logic. The new names must not clash with fields or other locals in the same method. sFoundPath must be declared in the same place so that it is still definitely assigned before each read. All string operations stay as they are: the trailing-separator handling, the "_Beta" and "calsariaSPEC" replacements, the different backslash rule for DynamIIAlternativePath, and the null guards before each settings save. I also keep the existing comments and correct only the one that refers to text2 by name.

No other code should need to change, because every renamed identifier is a local and the method signatures stay the same. I will still search for leftover references to the old names and any comment that mentions them, and the project has to compile.

A test should pin down that detection gives the same results as before. That includes the folder returned from a registry default value and from a "Path" value without a trailing separator. For SPEC, INSERT and DYNAM it covers the order of direct, registry and alternative-path lookups. For DYNAM and INSERT it also covers the chosen exe names, and for each tool the saved settings values. Where registry and file-system access cannot be faked easily, a careful side-by-side read of the old and new methods is the practical check.